The TSA-rule lookup by contract unique identifier calls its repository through the old path directly under AlneDex.Entities.Community. The repository types now sit in their module namespaces, such as Tsaproxy, so this call no longer resolves. It should point at the Tsaproxy location so the business transaction builds and keeps returning the rule.

Right now ExecuteInternal creates a fresh GetTSARuleByContractUniqueIdentifierBusinessTransactionOuput. It sets QueryResult from AlneDex.Entities.Community.ContractNoticeTSAProviderGenerated.Repository.GetTSARuleByContractUniqueIdentifier, passing Input.UniqueIdentifier and Input.GetAuditFields. The generated repositories are being moved under per-module namespaces: SupportData, App, and here Tsaproxy. The old fully qualified name therefore points at something that is going away.

The fix is to qualify the call as AlneDex.Entities.Community.Tsaproxy.ContractNoticeTSAProviderGenerated.Repository, with the same arguments and the same output handling. I could add a using directive or rely on the enclosing namespace to resolve it. The sibling transactions all use explicit full paths, though, so I'll stay consistent with them. Other callers of ContractNoticeTSAProviderGenerated probably need the same update, and I should search for them.

A test should confirm that this transaction compiles. It should also check that QueryResult still holds whatever the repository returns for a given unique identifier, including null when nothing matches.